When a filter hides some advances, such as diplomats being unchecked, moving a selected advance to the insertion point in the technology list does not reliably keep the insertion point on its own advance. It may jump or drift. Moving should respect filtered views so that the highlighted insertion point stays correct.

The only change is a new regression test, so it has to describe the filtered-move behaviour exactly. The test opens the form and unchecks checkBoxTECH_Diplomats under toolStripMenuItemTECH_DefineFilters. It sets the insertion point on the last visible item, selects BronzeWorking and runs toolStripMenuItemTECH_MoveSelection. After that, the names from index 6 onward should be "Flight" and then "Bronze Working". The moved item goes in after the insertion-point advance and ends up last. The item second from the end, Flight, must still have the yellow back colour that marks the insertion point. Under a filter, visible list indices and the underlying order probably differ, and that is where the mapping would go wrong.

I am adding the test next to the existing move and sort tests and reusing the same helpers: Open, Click, Ui.Ok, Ui.Select and Names. No other code changes with it, so the test pins down the behaviour the move logic should already have.